Generic method type inference misbehaves in two ways. First, the check for whether one type variable depends on another walks the dependency chain in the wrong direction and can recurse forever when type variables depend on each other in a cycle, which hangs or crashes inference. Second, a type reference served from the resolver cache gets recorded against the reference expression instead of its resolved declaration, so later lookups on it come back wrong. Inference should terminate and resolve correctly in both cases.

HasDependence is meant to say whether xi depends on xj either directly or transitively. Right now, after the direct check fails, it looks for an xk where xj directly depends on xk and then recurses with HasDependence(xk, xi). That turns the chain around, which contradicts the documented definition, and the comment itself states the order wrongly. It also has no memory of what it has already visited, so a cycle among unfixed type variables recurses without end. I want the walk to go forward: xi directly depends on xk, and xk depends on xj. I'll add an overload that carries a StringCollection of visited variables. The direct check runs first. If xi has already been visited, the call returns false; otherwise xi is added before looping over TypeVariables. Keeping the original private signature as a thin wrapper leaves existing callers untouched. A test should cover a chain a→b→c giving true for (a, c), a reversed query giving false, and a cycle a↔b with an unrelated target that returns false instead of overflowing the stack.

In the resolver-cache path, _RefTypeHash[ret] currently stores the raw type. For a reference expression, though, the map is meant to hold what GetDeclaration would return, so the cache hit is not resolved again. When type is an ITypeReferenceExpression I'll store TypeInferenceHelper.GetDeclaration of it, and otherwise keep storing type as is.